The hourly bonus check in ShopControler compares the stored last-login time with the system time. It works, but it is hard to read. The two split arrays are called sSplit and fSplit, which does not say which one holds the saved date and which holds the current system date. The log reason string is called m. Anyone debugging why the hour bonus was refused has to work this out by hand. The names should say what each value is, and the behaviour and log output should stay exactly as they are.

The method splits sysTime and the saved login date from SaveGameHandler.instance.GetLastLoginDate() on '/', ':' and space. It treats fields 0 to 2 as the date, field 3 as the hour and field 4 as the minute. The bonus is refused when the dates match and either the hours match, or the saved minute is greater than or equal to the system minute while the saved hour plus one equals the system hour. When it is refused, it builds a reason and logs it to DB.Welvavel. The only problem is naming. fSplit is the saved side and sSplit is the system side, and nothing in the code says so, so the two are easy to swap when reading the condition. I'll rename them to savedFields and systemFields, and m to reason. This matches the other small rename-only cleanups going on alongside, such as temp becoming vehicle and CurrentArray becoming CurrentIndex.

I'm deliberately not restructuring the logic. I could parse into DateTime or pull the fields into named hour and minute variables, but that would change how malformed strings or different split results behave. The int.Parse calls can currently throw, and parsing into DateTime might not. A pure rename keeps behaviour identical, including the operator precedence of the && inside the ||, the log message text and the early return. A test, if one exists, should check that the same saved and system strings still produce the same log reason and the same early return.